Several identifiers in the ident-data factories contain a stray fragment, "EvtaLin", where a capital A belongs. It shows up in ErrorKindIdentData members about missing or disallowed access modifiers, in the private helpers that build absolute-address idents, and in the simple and global attribute struct types. These names are hard to read, hard to search for, and look like errors to anyone who reviews or calls the code. Every affected identifier should read as plain English. The behaviour, including which error kind each case reports, must stay exactly the same.

In this factory, the global-variable path reports SimpleEvtaLinccessModifierIsMissing or GlobalEvtaLinccessModifierIsMissing when globalSource.AccessModifier is null. It reports GlobalEvtaLinccessModifierCanNotBeUsed when an access modifier is given where none is allowed. In the EAMTZ case that error applies only when the modifier is something other than AccessModifier.Absolute. After the symbolic attempts, the dispatcher tries three absolute forms in turn: TryCreateEntireBlockEvtaLinbsolute, TryCreateDataBlockMemberEvtaLinbsolute and TryCreateEAMTZEvtaLinbsolute. Each is guarded by result.Success && result.Ident == null, so the first one that produces an ident wins. The logic is fine. Only the spelling is wrong. The neighbouring property globalSource.SimpleAccessModifier is already spelled correctly, which shows what the other names should look like.

The cause is a single corrupted token repeated across related identifiers. "EvtaLin" sits where "A" belongs in Access, Absolute and Attributes. I can't tell from the code where the fragment came from. It is also not limited to this file. The local-variable factory has LocalEvtaLinccessModifierIsMissing, LocalEvtaLinccessModifierCanNotBeUsed and PRI_TryCreateLocalEvtaLinbsolute. The indirect DB factory uses IndirectDBEvtaLinccessedSymbolIsMissing. The ident-manager side has SimpleEvtaLinttributesStruct, GlobalEvtaLinttributesStruct, GetBlockEvtaLinttributes and a local globalEvtaLinttr. Renaming only some of these would leave the code half fixed, so I want to sweep all of them together.

I'll do a straight rename at each declaration and update every reference. I won't keep the old enum members as aliases or mark them obsolete. The private Try* methods are referenced only from the dispatcher in the same class, so they carry no compatibility risk at all. The error-kind members and the attribute structs are used across files in these factories, and probably elsewhere. Aliases would keep the bad spelling alive in IntelliSense and invite new uses of it. A clean rename lets the compiler find every caller for me.

The main risk is anything that relies on the member names as strings rather than as compiled symbols. That could be enum ToString output written to logs or persisted data, resource keys built from error-kind names, or reflection over the structs. I'll search the solution for the literal fragment, including non-C# files and resources, before concluding the rename is self-contained. If any name is persisted, that spot needs a deliberate mapping. The underlying numeric values of the enum members must not shift either. Renaming leaves the order alone, so this should hold, but I'll confirm that no member gets reordered along the way.

Everything else stays as it is. That includes the null and modifier checks, the AccessModifier.Absolute exception in the EAMTZ path, the sequence of the three absolute attempts, and the SafetySubsystem flag assignment on the simple-attributes struct in the tag path. The edits touch names only, so the compiled behaviour should come out identical.

For verification, the whole solution has to build, with no remaining occurrence of "EvtaLin" anywhere in source. Existing tests that assert a specific ErrorKindIdentData value need updating to the new names, and they should still pass unchanged in substance. A missing modifier should yield the corresponding "missing" kind. A disallowed modifier should yield the "cannot be used" kind. An Absolute modifier on an EAMTZ operand should not trigger that error. Any test that drives the dispatcher should confirm that the first absolute form able to produce an ident is still the one chosen.